When the equipment code changes, the settings stay those of the previously loaded equipment, when they should come from the new equipment's own file. A new equipment with no file yet cannot be saved, because an unset value fails. Lines whose value contains a colon, or that have no colon at all, break loading. Each equipment should get its own settings and save cleanly.

Right now `InformarCodigoEquipamento` only updates `s_codigo` and the file path. `s_instancia` keeps the settings already loaded, so `CarregarArquivo` probably goes on returning the old equipment's data. I clear `s_instancia` only when the code really differs, so calling it again with the same code keeps the cached values. In parsing, `l.Split(':')` followed by `a[1]` cuts any value that contains a colon. It also throws an index error on a line with no colon, such as a trailing blank line. I split at the first colon only, with a limit of 2. Lines without a colon are filtered out rather than failing the whole load.

When saving, `valor.ToString()` throws on a null setting. An equipment with no file yet probably leaves strings like `Ip` unset. `Convert.ToString` turns null into an empty string, so the line is written as "Ip:". A test should switch to a code with no file, load, save, and check that the file holds "Porta:1001", "UltimoNsr:0" and "Ip:". It should then restore the original code.